The expected rows in the GL link tests are hard to read and review. For almost every generated gltranlink entry the credit remark is identical to the debit remark, so each expected line carries the same long text twice ("Sold Item: Widget|Sold Item: Widget", and so on). The duplication hides the columns that actually matter and makes edits error-prone. I want the expectations to show a credit remark only when it differs from the debit remark, with a blank otherwise. Rows with distinct remarks, such as the HR advance and loan entries, must still be checked in full.

The helper Links() selects every gltranlink column we care about and joins them with pipes, one row per line, ordered by vochtype, vochno, tranno and dracctcode. Every test then compares against a long literal. For purchases, sales, consumption, adjustments, inter-branch transfers, credit and debit notes and the payroll row, drremarks and crremarks hold exactly the same text. So each literal repeats strings like "To Record Collection via Debit/Credit Card" back to back. The only rows where the two differ are HRADV ("Adv" and "Bank") and HRLOAN ("Loan" and "Bank").

I want to remove the noise without dropping coverage. Removing crremarks from the select would be simplest, but then nothing would check that the advance and loan entries put "Bank" on the credit side. A CASE expression that prints a marker such as "=" when the values match would work too, but it adds a symbol the reader has to learn. Wrapping the column as nullif(crremarks, drremarks) is shorter and reads naturally: a blank means "same as the debit remark", and any real difference still shows up. I'll also reword the comment above Links() so the blank column is explained there.

There are edge cases I need to think about. If crremarks is NULL while drremarks has a value, nullif returns NULL and the column is blank, exactly as when the two match. The test therefore cannot tell "duplicated" from "missing" for the credit remark. I accept that trade for readability, but I should keep it in mind if the generator's handling of crremarks ever changes. If drremarks is NULL and crremarks is not, nullif returns crremarks, so that case stays visible. Several remarks end in a trailing space ("TO RECORD ADJUSTMENT ", "TO RECORD SALARY PAYABLE "). Both sides carry the same padding, so equality holds either way. I also need to confirm that Rows renders a NULL as an empty string. The existing expectations with empty drremarksm and refno fields suggest it does, but it is worth a quick check.

Next I rewrite each expected literal. In the purchase, sales and consumption tests every row loses its second remark and gets an empty field. In the mixed-module test, HRADV and HRLOAN stay unchanged, because their credit remarks differ. HRPRL, INT, VCNT and VDNT become lines with at least two consecutive empty fields: the credit remark, then the drremarksm that was already empty. HRPRL shows three empty fields in a row, because its drremarksm and refno are also empty. The repeated-run test also needs its INT and PUR lines updated the same way. I have to count the pipes carefully here, since a miscount simply fails the assertion.

Nothing in the generation logic needs to change for this. It is purely a change to how the tests observe the table. The column count per line stays the same, so row ordering and the other fields are unaffected.

The tests should still pin down every account, amount, debit remark, summary remark, refno and iscancel flag. For the credit remark, they should pin down that it equals the debit remark everywhere except the HR advance and loan entries, where "Bank" must appear explicitly.